Getting the strongly typed data row behind a BindingSource item takes a clumsy double cast through DataRowView wherever we do it. That makes form code noisy and easy to get wrong. I want a short, readable way to get the typed row for the current position or for a given index.

Today any code that needs the typed DataRow behind a BindingSource item has to index the source, cast the result to DataRowView, take its Row, and cast again to the typed row class. This probably repeats throughout the forms. Since modExt is already a module of helpers, I'll put a pair of generic extension methods on BindingSource there. One takes an index and does the DirectCast chain. The other uses bs.Position and delegates to the first. Constraining T to DataRow keeps callers from asking for unrelated types. A typed dataset accessor is an alternative, but it would tie the helper to one table, so the generic form is better.

Edge cases: when the source is empty, Position is -1, so indexing throws. A caller passing the wrong row type gets an InvalidCastException, which I think is fine because DirectCast fails loudly. The Extension attribute needs System.Runtime.CompilerServices imported, so I still need to check the module's imports. A test should confirm the returned row is the same instance as the DataRowView's Row, both for the current position and for an explicit index.